The zip round-trip test in the NUnit tests writes a password-protected file named test.data into the working directory. It deletes the file only when the assertion passes. A failing or throwing run leaves the file behind to clutter later runs. The file should always be removed.

Right now the test calls SharpZipLibHelper.WriteTextToZipFile to create test.data under Directory.GetCurrentDirectory(). It then asserts that GetZippedTextFileAsString returns the original content, and calls File.Delete as the last statement. Assert.True throws when it fails, so the delete never runs in that case. The same happens if the write or read helper throws. The comment above the path even says the file is deleted only when the assert passes. A stale test.data can then sit there and might affect the next run, depending on how the helper handles an existing file. That still needs a look.

I'll put the write and the assert inside try and the File.Delete in a finally, and reword the comment to match. I considered a TearDown method, but that is heavier for one test and the path is local to it. File.Delete doesn't throw when the file is missing, so it is fine if the write itself fails. The assertion stays as it is.